Ground units cannot cross bridges. A tank next to an intact road or railroad bridge cannot move onto it, because the bridge tile is treated as impassable river. Bridges exist so that roads and railways can carry traffic over rivers, so intact bridges should be usable by ground units, and only destroyed bridges should stop them.

The tile table gives River2Bridge, Bridge1–3 and RailroadBridge1–3 the terrain Type "River", while wrapping them in Bridge(...) and giving them road-like costs of mp: 1 and dm: 0. As I understand the movement code, it stops a ground unit at any tile whose Type is River and ignores the Bridge flag there. It stops a unit at a bridge only when IsBridgeDestroyed is set. So the Bridge flag and the cheap movement cost never matter, and a tank at (4,4) never gets the bridge at (6,4) among its potential tiles. The fix belongs in the data: give these tiles Type "Road", keep the Bridge (and Rail) wrappers and the filters, and let the destroyed-bridge check do its job. The other option is to make the movement code treat a River tile flagged as bridge as passable. That would add a special case to the movement code and leave a river-typed tile that behaves like road, so I prefer fixing the data. I'll add a comment saying why the Type is Road.

Tests need updating. The movement test should assert that the intact bridge tile (6,4) is reachable. Tests that placed a tank on the bridge by hand can now drive a unit there instead. A tank that drives two tiles probably cannot attack in the same turn, so one retreat test should move the AT gun from (4,3) onto the bridge and leave the tank alone. Something should still check that a destroyed bridge blocks movement.